When a price list rule is re-run in the background as the "Rule Reconfigure" task, the reconfiguration ignores the line of business the caller is working in. It should be scoped to the same LobId as the foreground call, so the prices it recomputes belong to the right business line.

Today the method hands the reminder manager a named task, rulename plus "Rule Reconfigure", through RunUnibaseTaskAsync. That task calls ConfigureAsync with request, VersionGuid, rulename and pkid, but not LobId, even though LobId is in scope here. The rerun therefore probably falls back to some default line of business, or none at all, instead of the one the caller asked for. Since ConfigureAsync is meant to take a LobId, the fix is to pass it through in the lambda. I am not recomputing it inside ConfigureAsync. I still need to check that ConfigureAsync has an overload or parameter for LobId, and that other callers of it also pass a lob.

The returned sel and the message the caller sees do not change. A test should build a line of business with items, save MRPs and a price list under that lob, trigger the reconfigure, and check that the resulting price values are stored against that lob. It should also check that a second lob's data is left alone.